Importing invoice lines from a file through the Intrastat invoice "Import" wizard leaves each new line without a commodity code, although the file carries one. The commodity code should be matched the same way the export invoice import matches it, so an imported invoice is usable without retyping codes. The import and the splitting of net weight and expenses over the lines are also tested only at a low level, by calling a private method directly. They should be tested as a user drives them in the application, from an invoice through the action and wizard, and not twice.

The controller that turns wizard rows into invoice lines creates a new IntrastatInvoiceItem for each row and sets its description, quantity and the values after it. It never sets CommodityCode, so every imported line has an empty code even though the file's first column holds one. This test file has INST_INV_IMPORT_lines_read_by_the_wizard_replace_the_invoice_lines. It drives the wizard by hand and then reaches the private static ImportData through reflection, passing a SimpleActionExecuteEventArgs with a null frame. It checks description, amount, net weight and country of origin, but not the commodity code. INST_INV_DIVIDE_net_weight_and_expenses_are_spread_over_the_lines calls DivideNetWeight and DivideExpenses on a session-built invoice.

For the code I follow the export invoice import, as the new comment in the controller says. I look the nomenclature up by CommodityCode padded with spaces to 10 characters. If that finds nothing, I look it up by goodsNomenclatureCode padded with zeros, so "8471" matches "8471000000". If neither finds a match the code stays null, the same as today, so a bad code is no worse than now.

The coverage moves to the other test file, which runs actions through a real application window. Its Run helper gets an optional window parameter so a test can run Import and then the divide actions in the same window. Invoice() now returns the invoice it creates. The new test, INST_INV_lines_imported_from_a_file_then_weight_and_expenses_divided, covers both requirements. I delete the two tests here rather than keep them beside it. The reflection call hard-codes a private signature and skips the action's real path, and the divide test would only duplicate the new one. The other tests in this file stay as they are.

The new test should pin that the file's lines replace the typed ones and that the commodity code from the file, here "84713000", ends up on each imported line. It should also pin that weight and expenses are then spread over the lines in proportion to value. The file's prices of 150 and 100, at quantities 2 and 1, make that split easy to check. The invalid-row case the old test had, with "x" as the quantity, probably still deserves a check somewhere near the wizard; I need to look at whether the wizard tests already cover it.